The run-all handler uses variable names that say the wrong thing, and that makes the queuing logic hard to follow. The flag that decides whether the PCIDevice or DriverPack tile is queued is called as if it meant "this is an admin session". The central data store is named like a service-tag result. The list of queued tile names has an unclear lowercase name. I want these renamed so each name says what the value holds. Behaviour, public methods and log output must stay exactly as they are.

In the loop over `rescomponentsData`, each component is mapped to an `EUiTileName`. For PCIDevice and DriverPack, a local boolean is set from `_uiCoreProcessor.IsFeatureEnabledDuringTemporaryAdminSession`, which is passed the matching `EFeatureName`, `ELaunchContext.RunAll`, the run-all message and the page name. The boolean is then logged, and when it is true the tile goes into `runAllScanList` with `ETileScanStatus.Initial`. SoftwareScan and, going by the comment, two other tiles are added inside the switch itself and never touch the flag. The flag is named `isAdminSession`. That is misleading, because the value means the feature is enabled for this launch context, so the tile may be queued. It does not report whether an admin session exists. I will call it `isTileAllowed`, which matches how the `if` below uses it.

Further down, the plugin resolver returns an `ICentralDataStore`, and the code saves `EAppSetting.LastScanTime` through it without awaiting. The local is called `serviceTagResult`, which points a reader toward service-tag lookups that have nothing to do with this object. `centralDataStore` names what it is. The field `getcurrentscanlist` reads like a method name. It holds the string names of the tiles that were queued, filled from `runAllScanList` at the end of the method so callers can read them through `GetCurrentScanList`. `queuedTileNames` fits that purpose and the doc comment already on the field.

I am deliberately keeping this to renames. I could also rework the loop so every tile goes through the flag, or change the public `GetCurrentScanList` accessor to match the new field name. Either would make the change bigger than it needs to be. The first would change control flow, and the second would ripple into callers of a public method. Keeping `GetCurrentScanList` as it is means nothing outside this class has to change. I should still search the project for any reflection-based or string-based access to the old private field name, although that seems unlikely.

The log line is the one place where I have to choose. It prints the literal label "isAdminSession". If I rewrote that text, anyone grepping logs or any log-based check would see a different string. The task asks for log output to stay unchanged, so I will keep the label and only swap the interpolated variable. The output stays the same, character for character.

Since nothing but identifiers changes, the edge cases behave as before. The flag starts false for every component. A tile is added to the dictionary only when it passes the feature check or falls into one of the always-queued branches. `queuedTileNames` is cleared before it is refilled on each successful run. The readonly field is still only mutated and never reassigned. I need every occurrence renamed consistently within its scope: the declaration, both switch assignments, the log interpolation and the `if` for the flag, the declaration and the save call for the data store, and the declaration, the clear, the add and the return for the field. A missed occurrence would fail the build rather than misbehave silently.

For tests, existing coverage of the run-all path should pass untouched. If it is missing, I would want a test showing that PCIDevice and DriverPack are queued only when the feature check returns true, and that the other tiles are always queued. It should also check that `GetCurrentScanList` returns exactly the names of the queued tiles in dictionary order after a run, and that `LastScanTime` is still written through the data store.